The guide tests and the level tests each carry their own copy of the routine that starts a fresh game, sets the guide step, picks the Normal map at a given index and loads its scene. The two copies are identical apart from the map index and the returned data path, so any fix to how a level is launched has to be made twice. There should be one shared way for tests to start a level.

In the guide tests, a private PlayLevel(index, guideStep) starts to the main menu on a new data path and writes guideStep into the player data. It then takes maps[index][Normal] and fills in GameConst's difficulty, mapType, currentMap and levelID (index + 1), loads the scene named in mapData, and runs the engine for one second. The level tests have a near copy that always uses map 0 and returns the data path. Keeping both in step by hand is fragile, because this sequence is the part that mirrors how the map panel and Play actually launch a level.

I'll move the sequence into GameRun, which already holds NewDataPath, StartToMainMenu and Tap. It will take both the index and the guide step and return the data path, so it covers what each caller needs. The guide tests can ignore the return value. LevelTests keeps its own PlayLevel with the default guideStep of 100, since its callers use that default, but it will just forward to GameRun with index 0. The tests should behave exactly as before. The first-level guide test should still see "Drag to aim at the enemy" with a time scale of 0, and the try-level test on index 6 should still find Gun4_SiShen equipped.